When schema script generation runs more than once on the same generator, state from earlier runs leaks into later ones. The count of objects that failed to script carries over instead of starting fresh. If dependency sorting or scripting an object throws, the progress and error event handlers stay attached to the shared SMO scripter. Later runs can then fire stale handlers that belong to an earlier call. Each generation run should start with a clean error count and leave no handlers behind, whether it succeeds or fails. This keeps error reporting and progress tracking accurate across repeated runs.

The generator keeps a long-lived `_smoScripter` and per-run fields. At the start of a run, the code rebuilds `_urnsToSchemaObjects`, the script builder and `_constraintStatements`, but it never resets `_numObjectsWithErrors`. A second run on the same instance probably reports failures left over from the first. I'll set that counter to zero next to the other per-run initialisation.

The handlers are the other half. While ordering objects, `depencyProgressEventHandler` is attached to `DiscoveryProgress` and detached only on the line after `GetUrnsSortedByDependency`. While scripting each object, `scriptingErrorHandler` is attached to `ScriptingError` and detached only after `Script(urn)` returns. The code comments already admit that an exception leaves these attached. Because the scripter outlives the call, a leaked error handler closes over a dead call's `encounteredError` flag. It would be invoked again on the next scripting error, and the handlers would pile up. Removing the handler in a finally block is the direct fix, and I'll update both comments to match.

For the scripting step I declare `batches` before the try block, so it stays in scope for the `encounteredError` check that follows. Moving the check inside the try would widen what the finally guards for no benefit. The exception itself still propagates unchanged, because I add no catch. Tests should cover four things. Run generation twice on one instance where the first run hits scripting errors, and check that the second run's error count reflects only its own objects. Force `GetUrnsSortedByDependency` to throw, then check that a later run's progress events are not delivered to the old handler. Force `Script` to throw, then check that `ScriptingError` has no lingering subscriber.